The equation code for the panel uses bare numbers for operand types, operator markers and state codes. Examples are 255 for an operator, 0xF0 for panel signals, 0x22 for a point alert and 7 for mains fault. The parser, the infix printer, the postfix converter and the evaluator each repeat these numbers, and only comments tie them together. A mismatch between parsing and printing is easy to introduce and hard to spot. I want these codes to have readable names that every part of the equation handling shares. Behaviour and the stored byte values must stay exactly as they are now.

Today the equation text parser writes numeric codes straight into `eq[i].itype` and `eq[i].ivalue`. Some examples are `0xF5` for the dialer, `0xF0` for the panel, `0x40`/`0x41` for FFT calling and talking, `32` for a point and `242` for a numeric constant. The printer in `to_infixAddItem` compares `postfix.itype` against the same literals to turn items back into text. The panel state codes are the clearest risk. The comment under MAINS FAULT already warns that the code "must mirror the PANEL switch", which means 7 in both places. That promise depends entirely on someone keeping two lists of numbers identical by hand, and nothing checks it.

I will give each type and state a named constant and use those names in every place that now spells out the number. This covers the operator marker, the group, zone and point families and the individual point states. It also covers panel signals and their thirteen states, the dialer and its three states, timers, periodic timers, equations, extinguish signals, the FFT types and numeric constants. The parser and the printer then share a single definition. The other files that read the same encoding should switch to the same names: the byte-level display of `EquationPrg`, the postfix conversion with its bracket codes, and the evaluator's operator switch. I could add comments or a lookup table, but that would not stop the two switches drifting apart. Named constants are the smallest step that makes the pairing visible and checkable.

The main constraint is that the names are used as `case` labels in several switches. So they must be compile-time constants, not readonly fields or enum values needing casts. Their types must also fit what is being switched on, a byte-sized `itype` and a `UInt16` `ivalue`. They also need to sit somewhere that all these files in `PanelAnchise` can see without qualification. I still need to decide exactly where that is. Each value must equal the literal it replaces: operator 255, group 0x00, zone 0x10, numeric constant 0xF2, point states 0x20 to 0x24, and the panel states 0 to 12 in their current order. The same goes for dialer active, fault and disabled as 0, 1 and 2.

A few spots need care. The group test masks with `0xF0` and compares to the group code, so the mask stays literal and only the right-hand side becomes named. Point parsing first sets the type to 32, and the comment says this means ACTIVE (0x20). The state words then override it, and "ACTIVE" leaves it unchanged. So the generic point constant and the ACTIVE state constant must both be 0x20, or an active point would print with no state. The comment saying "242 is 0xF2" will now sit next to a named constant. I should update or trim it so it does not read as the literal still being there.

Some literals stay as they are for now. These include the display cases such as 0x33 for the PA state and the byte arithmetic in the extinguish encoding. I will keep this change to a rename with no change in behaviour and not widen its scope.

A test should pin down round trips. For every operand kind and every panel, dialer and point state, parsing the text and printing it back should give the same wording. The stored `itype`/`ivalue` bytes should also match the values the old code produced, so saved programs and the panel firmware still read them the same way. Mains fault staying 7 and a plain point staying 0x20 are the cases I most want locked in.